When an edition is downloaded through the rich-pack queue, a page set at a time, no Android progress notification appears, or it never advances. The queue reports each fetched page set with a page, not an edition, so the notification service drops it. Deleting an edition from the shelf also leaves its notification in place, so downloading it again reuses the stale one. The download notification should appear with the first fetched page set, follow the edition's progress, and offer a working cancel button. Deleting an edition should clear its notification, so a later download starts with a fresh one.

The handler only reads `notification.Data` as an `IEditionModel`. When the data is something else, `edition` is null and the handler returns early. The rich-pack queue sends `FinishDowloadPage` with an `IPageModel`, so those messages are dropped. `StartEditionDownload` and `EditionProgressUpdated` are the only types that create or update a provider in `notificationDictionary`. Nothing removes an entry, so a deleted edition keeps its provider. A new `StartEditionDownload` for the same Id then still enters the create branch, where adding the Id to `notificationDictionary` again throws, so the old provider stays.

I will work out an effective `type` locally and not add new branches to the existing logic. For a page message, I resolve `page.Edition()` and call `UpdateDownloadProgress()` so the progress figures are current. The effective type becomes `EditionProgressUpdated` if the Id is already tracked, and `StartEditionDownload` if it is not. The existing create and update code then handles both cases unchanged. The handler is async void, so the page resolution sits in its own try/catch that simply returns. For a `Remove` message on a tracked Id, I cancel the notification, dispose the provider, drop it from the dictionary and return. The existing conditions must switch from `notification.Type` to `type`. I will leave the field-overwrite comment about `edition` as it is.

Elsewhere, the cancel path changes as well. The rich-pack service should reset unfinished pages to Canceled on `CancelEditionDownload`, and not on every new download request. The view model should close on that same message type. A test should download edition 101's first section and check that a notification is posted. It should then delete the edition and confirm the notification goes away. A second download should show a new notification with progress 33 of 100 and a single "Cancelar" action. With the queue paused, pressing that action should remove the notification and leave the other page sets Canceled, with only one downloaded page remaining.